The owner-drawn person list in the DefaultUI allocates GDI+ objects every time it paints an item and never releases them. Each redraw creates a new gradient brush, four pens each wrapping its own solid brush, a text brush, and also a font, two string formats and a border path, and none of them are disposed. Scrolling or reselecting a long list therefore piles up unmanaged handles until the finalizer runs, and it can hit the GDI handle limit. Painting should look exactly the same as it does today but leave no resources behind.

The draw-item handler builds a border path (borderPath), a font f, two StringFormats (sf and sf2), and then creates brushes inline inside the calls. FillPath gets a freshly constructed LinearGradientBrush in both the selected and the unselected branch. Each role marker (author, editor, performer, contact) is drawn with new Pen(new SolidBrush(...), 1.0f), and the main text uses an inline new SolidBrush. Nothing keeps a reference to these objects, so nothing can dispose them. The handler runs once per item per repaint, so the leak grows with list size and how often the list is redrawn.

For the role rectangles I don't need new objects at all. Pens.Pink, Pens.Red, Pens.Blue and Pens.Turquoise are shared system pens of the same colours, and as far as I know they have the default width of 1, which matches the current 1.0f. They belong to the framework, so I must not dispose them. That also removes the inner SolidBrush each one was wrapping. The gradient and text brushes depend on e.Bounds, the selection state and ForeColor, so they stay per-call objects. I give each one a local variable so I can release it after use. In each branch the gradient brush is disposed right after FillPath.

At the end of the handler I dispose borderPath, sf, sf2, f and the text brush. The photo is owned by p.Person and must not be disposed. sf appears only in the dispose call here. Where it is created and used sits outside this hunk, so that still needs a look. A using block would be more robust, because an exception in DrawString or DrawImage currently skips the cleanup. I'm keeping explicit Dispose calls to stay consistent with the matching cleanup I'm doing in the bookcard drawing code. That cleanup hoists the notice font and uses the stock Pens and Brushes in the same way.

There is no easy automated test for owner draw. The checks I can make are these. The selected and unselected items and the four coloured marker rectangles should render identically. Scrolling and reselecting repeatedly should keep the GDI object count steady. No disposed object should be used after its Dispose call, and nothing from Pens or the person's photo should ever be disposed.